The instancing draw path builds a MaterialPropertyBlock, fills it with the lightmap texture and a copy of the per-instance lightmap offsets, and then never uses it. That adds allocations on every call and suggests the lightmap reaches the draws when it does not. Drop this dead setup without changing what gets rendered.

Right now the drawing method returns early in one case and otherwise enables LIGHTMAP_ON on the material. It then allocates a new MaterialPropertyBlock and sets unity_Lightmap from lightmapTexture. It also sets _LightmapST from lightmapOffset.ToArray(), which copies the whole list. After that it loops over materix in batches of MaxInstancesPerDraw. The block is only written, never read: it is a field that outlives the method. So each call makes a new block and a new Vector4 array, which is probably per-frame garbage, and a reader would wrongly assume the lightmap data is bound to the instanced draws.

The fix is to delete the block field and the three lines that build it, and keep the keyword and the batching loop. I am not passing the block into the draw call here. That would change rendering, which is a separate decision about how the lightmap should be supplied. The lightmapTexture and lightmapOffset fields stay, because other code in the class probably still fills or reads them. A test should confirm the output is the same as before and that nothing else still refers to block, so the class still compiles.